The main window no longer fits the reworked client model. The model now takes most operations as requests with an action, such as connecting, orders, invites and the proxy toggles. The window still calls older model methods for the automatic latency timer and the proxy recovery dialog, and still wires profile card menu items to old click handlers. The window needs to build and behave as before on the new surface. Latency checks should keep running on the timer. Proxy recovery should still inspect and end correctly. The profile card menu should keep its items with the same visibility and enabled rules.

Right now the `automaticLatency` timer's `Tick` runs an inline async lambda that awaits `model.MeasureMainLatencyAsync(MainLatencyTrigger.Timer)`. The proxy recovery dialog gets `model.InspectProxyRecoveryAsync` and `model.EndProxyRecoveryAsync` as method groups. Elsewhere in the window, startup now calls `automaticLatency.Start()` with no callback, and actions go through `model.RunAsync(new ClientRequest(...))`. So the timer's tick has to carry the periodic work itself, and the recovery callbacks have to be expressed as requests.

For the timer, I'll attach a named tick handler instead of the inline lambda. That keeps the constructor readable and puts the per-tick logic in one method. That method still needs a look to make sure it measures latency only when it should.

For proxy recovery, I could add thin wrapper methods on the model. But the model already exposes a request-based `PrepareProxyRecoveryAsync`, so I'll build the requests at the call site.
- Inspect becomes `ClientAction.InspectProxyRecovery`.
- End becomes `ClientAction.EndProxyRecovery`, with the ticket passed as `Secret`.

The callback shapes must stay the same: a token-only delegate for inspect, and a (ticket, token) delegate for end. That way `ProxyRecoveryWindow` needs no change. The lifetime predicate stays as it is, including the `windowClosed`, `IsVisible` and `ProxyRecoveryLifetimeActive` checks, and so does the guard against opening a second dialog.

The profile card menu items "edit nodes", "add node" and "export profile" are wired to `ProfileCardEditNodes_Click`, `ProfileCardAddNode_Click` and `ProfileCardExport_Click`. These are moving to other handlers in the window: `OnProfileSelectionChanged`, `ProfileCardEditClick` and `OnEditProfile`. The names don't obviously match the labels. In particular, export is going to a handler named for editing. I need to open each one and check that it performs the action its item promises before I rely on it. The visibility and enabled arguments, including `ProfileEditorWindow.Editable(model, profile.Id)` and `model.CanOpenNodeDetection`, stay untouched.

Tests should pin down four things:
- Inspect and end recovery send the right actions, with the ticket carried as `Secret` on end.
- The timer tick triggers a latency check only while connected.
- Each profile menu item keeps its visible and enabled flags.
- Clicking each item does what its header says, especially export.